The lambdas that build discovery queries from the trade and area lines use the opaque names `x` and `y`. That makes it easy to misread which value becomes the trade and which the area in each `DiscoveryQuery`. Rename them so the pairing is obvious at a glance. Behaviour must not change.

The method splits `trades` and `areas` into lines and validates them. It then builds the list by iterating areas in the outer `SelectMany` and trades in the inner `Select`, calling `new DiscoveryQuery(x, y)`. Here `y` is the area and `x` the trade, so the alphabetical hint suggests the opposite nesting from the real one. A reader checking argument order against the `DiscoveryQuery` constructor has to trace which lambda binds which letter. That is where a swapped-argument bug could slip in unnoticed.

I rename the parameters to `area` and `trade` and keep everything else: the outer loop stays on areas, and `trade` is still passed first and `area` second. The ordering of results and the validation limits stay as they are. I keep the LINQ form and don't rewrite it as nested loops, because the rename alone is the smallest edit that fixes the readability problem. A test can pin the pairing and order. For example, two trades and two areas should produce the pairs grouped by area, with each query's trade and area fields correctly assigned.